In the LZMA decompression routine of the Zipper class, the eight-byte buffer read from the stream header is named `temp`, which hides that it holds the uncompressed output size. Readers must puzzle out its role, so the name should say what it carries. Behavior stays unchanged.

The decompression method reads two things from the start of the input: a five-byte `properties` block, which it passes to `SetDecoderProperties`, and an eight-byte block, which it turns into an Int64 with `BitConverter.ToInt64` and passes to `decoder.Code` as the expected output length. That second buffer is called `temp`. The name suggests scratch space, but the buffer is really the decoded size from the stream header. Anyone checking the call to `Code` has to trace back where the value comes from to see what it means.

I am renaming the buffer to `size` so that it sits beside `properties` and names the header field it holds. The reads, the offsets and the conversion stay exactly as they are. Only the variable name changes, so decompressed output cannot differ. The variable is local, so nothing outside this method needs to change, and any existing round-trip compress/decompress test still covers this path.